Restarting a quiz mid-round carries the right answers already given into the new round, so a perfect round can score over 100. Opening the manual from the result screen and closing it should bring the result screen back. Both need test coverage.

This scene setup builds the quiz UI that the tests drive. Only the Next and Hint buttons are wired on quizPlay, and only Close on the result panel. The fixes live elsewhere: OnRestartButton calls quizManager.ResetAnswer before OnStart, and HideManual gains a Result branch that reactivates resultPanel. But no test can click a restart or manual button on these screens until the scene has them. So I am adding a Button on quizPlay for OnRestartButton and one on the result panel for manager.ShowManual. The Button helper probably names the button after the method, which is why the tests click "OnRestartButton" and "ShowManual". I'll note in a comment that ShowManual hides whichever screen is showing, so the result screen has a manual button too.

The test should cover both flows. First, after a result, open and close the manual and check that ScoreText is still active. Second, start a round, answer one question correctly, press Next, then restart. QuestionNo should read "1", and a full round of ten right answers should score exactly "100", not more.